Reversing a DMV movement does not restore the items' dates to what the movement rows kept of them. The item that the movement installed leaves the unit with no removal date, even when its row kept one. The selected row's item only gets a date back when it is reinstalled; otherwise its kept removal date is lost. A reinstalled item can also keep a stale removal date. After a reversal, each item should carry exactly the situation and the installation or removal date its row kept from before the movement. Otherwise equipment history is wrong.

Reverse_Dmv_Item now handles two rows. For the child row (Id_Sub), it fetches the situation and the item id through two separate Get_Id_Sub_Owner_Dmv lookups. It then calls Upd_Situation with Nothing as the date and False for installed. For the selected row, it works out Installed from id_tipo_eq_movimento <> 1. It passes dt_instalacao only when Installed is true and the value is a date, and Nothing in every other case. So the child's kept dt_retirado never reaches the update. A selected row of type 1, which is an installation alone and so is reversed as a removal, also loses its dt_retirado. The rule I want is symmetric: an installed item gets its row's dt_instalacao, and a removed item gets its row's dt_retirado.

Both rows need the same steps: read id_situacao_ and id_ for the item, pick the date column by the installed flag, fall back when the situation is 0, and call Upd_Situation. I'll write one local Restore function that takes a DataGridViewRow and the installed flag, and apply it to both rows. I could keep going through Get_Id_Sub_Owner_Dmv and add a third lookup for the date, but that repeats the row search for each cell. It would also keep the child and selected paths as two slightly different copies of the same rule. It is simpler to find the child row once by matching its id cell against Id_Sub, and only when Id_Sub > 0. The fallback is unchanged: an installed item falls back to Situation_Installed, and a removed item to Situation_Prior. The child used to fall back to Situation_Prior, so its behaviour stays as it was.

Edge cases. If no child row is found, or Id_Sub is 0, the child step should count as success and the reversal should move on to the selected row. Before, it called Upd_Situation with whatever id the lookup returned. That was probably 0, which the item update treats as a no-op, but skipping it outright is clearer. A date cell may hold DBNull or be empty, so the date is guarded with IsDate and Nothing is passed when it is not a date. Upd_Situation must still run in order and stop at the first failure.

One more thing has to change with this. The query-side update, Mv_Upd_Item_Unit_Situation, currently writes only the date column that matches pInstalled and leaves the other one alone. That means a reinstalled item would keep the dt_retirado the movement gave it. That routine should set the other date to null: dt_retirado when installing and dt_instalacao when removing. Then the item really matches its pre-movement state.

The tests should pin down the following. After reversing a transformer swap, the old transformer is back on the unit with its situation and its kept dt_instalacao, and its dt_retirado is null. The new transformer is off the unit with its kept situation and its kept removal date. It would also be worth covering a reversal of a type-1 movement, so that the selected item keeps its dt_retirado.